The check that keeps an extracted file inside the temp folder builds its root with a hard-coded backslash. That only works where backslash is the directory separator. The check should use the platform's own separator so it behaves correctly wherever the module runs. The comment should describe it in those terms too.

Today the code joins the sheet's FileName to sTemp with Path.Combine. It then builds sTempRoot by taking Path.GetFullPath(sTemp), trimming trailing backslashes and appending a single backslash. The trailing character is there so that a sibling folder whose name starts with the temp folder's name does not pass as being inside it. Path.GetFullPath returns paths that use Path.DirectorySeparatorChar. On a platform where that is not a backslash, the appended backslash does not match how the resolved file path is written, and the prefix test probably rejects every legitimate file.

I'll trim and append Path.DirectorySeparatorChar instead of the literal. That keeps the same normalisation: any trailing separators go, then exactly one comes back. It is a smaller step than reworking the check around Path.GetRelativePath, and it keeps the sibling-prefix guard. I'll also reword the comment to say "separator". A test should confirm three things: a plain name inside the temp folder is accepted, a name using ".." or a rooted name is logged and skipped, and a sibling folder sharing the prefix is rejected.